The grid configuration type GridView_Atributos exposes its two text-wrapping options under the names Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those names are unclear and do not say what the options control: whether header captions and row cells wrap onto more than one line. They should read as line-wrap settings, Quebrar_Linha_Header and Quebrar_Linha_Row, because screens set them by name in object initializers. Every screen that configures a grid this way has to build against the new names and keep behaving exactly as it does now.

In Inicializar_Componentes this screen builds a GridView_Atributos for gridView_Atributos and passes it to CALTARIX_Ajustar_UI. It sets the header wrap option to DefaultBoolean.True and the row wrap option to false, alongside the other Exibir_* and Editavel settings. The problem is only the two wrap property names. Since the initializer sets them by name, once the properties are renamed to Quebrar_Linha_Header and Quebrar_Linha_Row this screen stops compiling until it uses the new names.

I'm renaming the properties outright rather than keeping the old names as aliases. Aliases would leave two spellings for the same setting, and the Briridor form is exactly what we want to get rid of. The work is mechanical: swap the two member names and keep every value as it is, so header wrapping stays on and row wrapping stays off here. Nothing else in the initializer changes, and neither does the CALTARIX_Definir_Campos_Editaveis call with its field list.

The same rename is needed at every place that builds a GridView_Atributos. Those include the analytics consulta grid, the client central-informações grid, the pedido de venda grid, the contract sintético grid and the product search grid, plus probably others. I still need to search the whole project for any leftover Quebrar_Briridor_ reference, including wherever CALTARIX_Ajustar_UI reads these properties. A clean build is the main check. Beyond that, a test should show that a grid set up with header wrapping on and row wrapping off still ends up with the same layout options as before.